Pressing Start a second time while the intro countdown is already running (for example Start on the gamepad after Enter on the keyboard) should not restart the countdown. Start should be taken only once, so repeat or late presses cannot stall the intro before the explosion and the switch to the Game state.

Right now the intro update path, while explosionStarted is false, accepts Start as soon as EverythingLoaded is true. It then checks CheckInput(Keys.Enter) and probably the pad's Start as well, and starts the countdown by setting introCount. Nothing checks whether a countdown is already under way. Every later press goes through the same branch and probably resets introCount, so the countdown restarts. I could add a separate "start taken" flag, but introCount already tracks this state. Its value of -2 probably means no countdown has begun yet, so I'll also require introCount == -2 in the condition. I still need to confirm that -2 is really the initial value and that nothing else assigns it mid-intro.

The existing test presses Return and asserts introCount is positive. I'll extend it: save that count, press the pad Start button, then assert introCount is lower than the saved value. That shows the countdown kept going instead of being reset. The rest of the test should still reach explosionStarted, the Game state, and the movie frame check.